When the player presses Back on the main menu, the game quits without saving. A high score earned in the last round is lost unless another hold or a clear happened first. Leaving from the menu should keep that high score.

Right now the Back handler in Update exits straight away when menu is true. On any other screen it returns to the menu and flags a new game. The high score lives only in memory until SaveToFile runs, and the comment in Draw says that happens only on the next hold or a clear. Draw also updates highscore from score, so it can lag a frame behind. A player who finishes a round, backs out to the menu and backs out again never triggers a save, so the best score is dropped. The simplest fix is to call SaveToFile just before this.Exit() in the menu branch. That is the single path out of the game that this handler controls, and saving there costs nothing on other screens. I still need to check whether other exit routes, such as deactivation or tombstoning, save the score.

I'll update both comments so they list Back on the menu as a save point. By the time the player reaches the menu, at least one Draw has probably run after the round, so highscore should be current. A test should start from a save file holding 0, play a throw, back out to the menu and back out again. It should then assert that the game is exiting, that highscore is positive, and that the file holds that value.